Several private row-editor helpers in the PCS1121 forms have misspelled names, such as a stray "te" fragment in the PROD_KIND and CERT_DATA helpers and "Edite" in the factory and CCC_CODE helpers. The same typo shows up in a field name, mastTextBoxFormat. Please correct the spellings so the names read consistently and are easier to search and maintain, with no change in behavior.

The grid click and row-header handlers in this file call DataGridViewtePROD_KINDEditRow and DataGridViewteCERT_DATAEditRow. The CERT_DATA helper is declared here. It returns early when DataGridViewCERT_DATA has no current row or no rows. The PROD_KIND helper is declared in another partial file of the same class. Other files in the namespace carry the same kind of slip, with DataGridViewFACTORY_DATAEditeRow and DataGridViewCCC_CODEEditeRow, and the field mastTextBoxFormat should probably be maskTextBoxFormat. I want each helper to follow the plain pattern DataGridViewXEditRow.

These are private members of a partial class, so the rename has to be done in one pass. That covers the declarations and every caller: the CellClick and RowHeaderMouseClick handlers, and the Top, Previous, Next and Bottom navigation buttons in the other file. I'll rename the names themselves and not add forwarding wrappers, since nothing outside the class can reference private members. One thing still needs a look: any designer-wired event handlers or reflection that use the old names as strings, because the compiler won't catch those. No test is needed beyond a clean build and a quick click through each grid to confirm the editors still load the selected row.